When a user who lacks the permission to see document prices opens a stock receipt in the stock document form, the detail grid hides the unit price and the net total but still shows the main unit price column. That leaks the price per main unit, which is exactly what the permission is meant to hide from storekeepers and similar users. The main unit price should be hidden in the same way as the unit price whenever the user lacks that permission. A test should confirm that such a user sees neither price column.

The grid setup in FrmStockDoc checks `Session.PermissionService?.Check("SeeDocPrice")`. When that check fails, it adds `UnitPrice` and `NetTotalCost` to `dgvStockDocDetail.PermanentlyHiddenColumns`. `MainUnitPrice` comes from the same view model but is missing from that list. So for a user without the permission it stays visible, and the price is still readable after conversion to the main unit. The cause is simply an incomplete list of columns.

The fix is to add `MainUnitPrice` to that `PermanentlyHiddenColumns` list and update the comment. I could hide the column with a one-off `Visible = false` after binding, but the grid already has a mechanism whose job is to keep columns hidden across rebinds and column resets. Using the same list keeps all price columns under one rule. Quantity stays summed and the net total stays unsummed, as before. I should probably also check whether other document forms show a main unit price without this guard, but that is separate.

The test needs a real permission context and not the admin session. I'll seed a product and a receipt, create a new `AccessUser` with no role, and build a `PermissionService` for that user via `InitializeAsync`. I'll install it with `Session.SetPermissionService`, and restore the admin service in a `finally` so other tests are not affected. Next I'll open the form via `FormFactory.CreateStockDocForm`, wait until the grid has its one row, and pump a bit longer so any late column layout has run. The test then asserts that both the `UnitPrice` and `MainUnitPrice` columns are not visible. Any dialog messages go into the failure text so that a failure to load can be diagnosed.